Ambient sound layers fade in at the wrong speed. A layer with a long FadeInTime ramps up almost instantly, while a short one creeps up slowly, which is the reverse of what the setting promises. Both the normal fade-in and the struggle fade-in should follow FadeInTime, so that a longer value gives a gentler fade.

During the FadeIn state, for both the Delay path and the StruggleDelay path, each frame lerps Source.volume toward MaxVolume using FadeInTime*Time.deltaTime as the interpolation factor. Multiplying by FadeInTime makes the per-frame step grow as the fade time grows, so long fades finish almost at once and short fades barely move. When the window ends, the else branch snaps the volume to MaxVolume. For short fades that snap is probably the audible jump. The fix is to divide instead, using Time.deltaTime/FadeInTime, so the factor shrinks as FadeInTime grows. I keep the existing Lerp-from-current-volume shape and the end-of-window snap rather than rewriting the fade as a linear ramp from a stored start time. That keeps the change small and leaves both branches consistent.

There are edge cases. A FadeInTime of zero now divides by zero, but the time window check should send it straight to the snap branch, so it probably never reaches the lerp. A FadeInTime shorter than deltaTime gives a factor above 1, which Mathf.Lerp clamps. Any fade-out code that uses the same multiplied pattern still needs a look. A test should check that a larger FadeInTime gives a smaller volume step per frame.